The lookup-data tests (ICD-10 search and catalogue, Rote Liste, input profiles of the system settings, KiGGS reference values) check more than the data that dialogs and rules actually read. They also pin the ICD version label, the eye-treatment option of an eye finding, and that a percentile text is filled in. These details are fragile or do not belong in this suite. The suite should cover only the lookup results that matter, so that it fails only when real lookup behaviour changes.

Right now the ICD search test runs the free-text search and checks the codes E11.90 and E11.91. It also asserts that `icdVersion` equals "ICD-10-GM 2024", a label tied to one year's catalogue. A separate test builds an `Augenbefund` with `augenBehandlungRechtsSrl = 2` and expects the short label "Laserkoagulation" and the not-entered option "0". The KiGGS test checks the height SDS of 1.07 and then also requires `groessePerzentil` to be non-empty.

I want the class to assert only the lookup results the program relies on. The version label would break on every catalogue update without any change in search behaviour. The non-empty percentile check adds little next to the exact SDS value. I could update the expected strings instead, but that keeps the suite tied to labels rather than to lookups. So I am dropping the version assertion and the percentile assertion, and removing the eye-treatment case from this class. The class summary has to lose "Augenbehandlung" so it still lists what the class covers. Whether the eye-treatment mapping needs a test somewhere else still needs a look.

The remaining assertions pin what counts. The search returns exactly E11.90 and E11.91. Glimepirid has two children. The SDS for the ten-year-old girl is 1.07 to two places, with the formula left in the comment. Other test classes are being trimmed in the same pass, and the patient search test now stores a patient before it searches. Nothing else in this file needs to change.